Holding the sponge or the water jet causes several problems. After a car is washed, the sponge is destroyed, so the player cannot take it from the bench again. While holding the sponge or the jet, the player cannot walk with the stick. The sponge's collider stays live when nobody holds it, so an empty-handed player walking past a parked car can change its washing zones. Sponge and jet should be reusable tools that move with the player and only take effect while held.

Right now the sponge state's exit reports TicketManager.CarPainted and calls _sponge.DestroySelf once _dotInput reaches _exitThreshold. The next time the player takes a sponge from the bench, the state's _sponge reference points to a destroyed object. The paint gun state destroys its tool the same way. I'll replace destruction with putting the tool away. The sponge is deactivated in Awake, activated in EnterState, and deactivated on exit whatever the progress. That also keeps its collider out of the scene when it isn't held, which should fix the parked-car zones being touched by an empty-handed player. The paint gun uses SetState(0), and the jet state turns the gun off on exit. Once nothing calls DestroySelf, I can drop it from both tools.

For movement, UpdateInput in the sponge state only steers along the spline when linked to a car, and in the jet state it does nothing, so stick input never moves the player. I'll store _direction from the input in UpdateInput and call UpdateMovement in UpdateState, but only while GameManager's GameplayState is Ongoing. Spline-following when linked stays as it is. Tests should cover taking the sponge again after it has been put away twice with a zero threshold. They should also check that the player walks in the stick's direction with either tool, that the jet's collider is disabled after exit, and that walking empty-handed past a parked car leaves its zones unchanged.